Several distributions give wrong answers away from ordinary inputs. Binomial CDF at a fractional point differs from its value at the floor. Lognormal and Weibull CDFs at negative x return NaN instead of 0. Logistic PDF far out in the tail returns NaN instead of about 0. Normal CDF deep in the lower tail loses all its precision. Callers hit these inputs in practice, so each should return the value its definition gives, and tests should hold each point.

Each of these fails for its own reason. The binomial CDF uses 1 - I_p(x+1, n-x), which holds only for integer x, and the code passes a fractional x straight in. Flooring first is correct because P(X <= x) = P(X <= floor(x)). The lognormal CDF takes Log(x), and the Weibull CDF takes Pow(x/scale, shape). Both give NaN for negative x, so an explicit zero for x <= 0 is simplest. The logistic PDF computes Exp((x-u)/s), which overflows to infinity, and infinity over infinity is NaN. The density is symmetric in x-u, so I use exp(-|x-u|/s) and the exponent stays at or below 0. The normal CDF computes 0.5 - 0.5·erf for negative z. Near z = -6.4 that is 1 minus a number almost exactly 1, and the tail is lost. Writing it as 0.5·erfc(-z) keeps the lower tail directly, so an Erfc special function has to exist.

I put the tests in one theory keyed by a delegate, its expected value and a tolerance. Binomial(10, 0.5).CDF(2.5) should equal 56/1024. InverseCDF applied to CDF(2) should return exactly 2, which checks that the round trip lands on the integer. Logistic(1, 2).PDF(1500) should be 0. Both CDFs at -1 should be 0. Phi(-9) should match scipy's 1.1285884e-19 within 1e-26. InverseCDF(1e-12) should match -7.0344838. I still need to check that the inverse code reaches that accuracy in the tail.